The channel processors, the trim setup screen and other screens refer to trim names that the shared trim enums do not define. Examples are Trim1 to Trim12, Aux1 to Aux4, Aile, None, TrimInvalid and the RevE_TRA_TRIM_* and Trim_Pitch/Trim_Roll families in the trim type enum, and Aile, Elev, Rudd, AuxThr and AuxPit in the trim mask enum. Those callers cannot build. The names need to exist. Where a name means an existing trim, it must carry that trim's value, so that stored settings and comparisons stay consistent.

The trim type enum lists the trims by their own names, from Undefined through Throttle, Aileron, Elevator, Rudder, Left, Right, Flap, Pitch, Gyro, Governor and LeftHor, then RightHor = 12, SxNamePit = 13 and SxNameThr = 14. The callers instead use trim numbers: the four stick trims first, then the rest in the order of the list. They also use Aux names for the side trims Left, Right, LeftHor and RightHor. The mask enum has the same problem with shortened stick names and the top levers, RightTop and LeftTop.

Most of the missing names are other spellings of trims that already exist. Giving them new values would split one trim into two numbers and break existing comparisons. So I make them aliases: Trim1 = Throttle through Trim12 = RightHor, Aux1–Aux4 onto the side trims, and None and TrimInvalid onto Undefined. In the mask enum, Aile, Elev and Rudd alias the stick bits, and AuxPit and AuxThr alias RightTop and LeftTop. The RevE_TRA_TRIM_L/R variants and Trim_Pitch, Trim_Roll and their _tw forms have no counterpart, so they get new values. These run on from 15, past SxNameThr, so nothing collides. The other enums the callers lean on (trim setup types, telemetry display styles, tail and wing types) need the same treatment.

Aliases have edge cases. ToString or Enum.GetName on an aliased value may return either name, so any code that prints or parses names needs a check. A switch that lists both a name and its alias fails to compile, so the callers' switches need a look. A mask test against SxNamePit (0xFFFF) still matches every trim, including the aliases. Tests should pin that each alias equals its target and that the new members are distinct and above 14. They should also check that Aux1–Aux4 match Trim5, Trim6, Trim11 and Trim12.